When a player starts a voice message and slides their finger off the record button to cancel, the clip is still uploaded, played to the others, shown as a bubble and kept in history. A cancelled recording should be dropped entirely, just like a clip that is too short.

Today, when recording stops successfully, the chat manager compares endRecordTime with startRecordTime. Any clip longer than 1.0 second of Time.time goes through UploadRecordedFile and on to playback, bubbles and history. Nothing in that branch looks at whether the user cancelled. So a slide-away release that is held longer than a second is sent like any other clip. IsCancelSend already holds that state, so I add it to the same guard as the length check. I don't add a separate early return, because the drop path should stay in one place. That way cancelled and too-short clips share whatever the skip branch already does, and I update the comment to say so. I still need to check that IsCancelSend is set before this code runs and is reset when the next recording starts. Otherwise a cancel could also drop the following good clip.

The test should hold the record button for about 1.6 seconds and then release it with the finger well off the button. After that it should check three things: no Talk0Bubble for the sender, no Talk2Bubble for the guest, and no 1.dat file in the guest's data folder. Next it should record a normal clip and confirm that this one still arrives. That catches a cancel flag left set from the previous attempt.